The data service's public members carry a misspelled name (AvailabePlaces) and leftover "2" suffixes (GetAboutChannel2, GetNewsGroup2 and the other group builders). Callers and tests have to repeat these awkward names. They should read cleanly, with behaviour left exactly as it is.

Right now the home-hub builder calls AvailabePlaces to get the cached list of places and their providers, and it puts GetAboutChannel2 first so Welcome always comes first. The typo and the numeric suffixes say nothing about what the methods do. Probably no unsuffixed versions remain, so the "2" serves no purpose. I'm renaming instead of adding correctly spelled wrappers next to the old names, because two names for the same method would just keep the confusion.

A rename only works if every reference moves with it. In this file that means the call that fills availablePlaces and the Welcome entry in groupTopSports.Items. The other files need updates too: IsMyMusicAvailable, ProvidersForPlaces, the comment in CheckProvidersForPlaceAsync, the tests, and the group getters GetNewsGroup, GetSupportGroup, GetProductGroup, GetSoftwareGroup and GetGameGroup. Anything that calls those by their old names, such as XAML or other pages, still needs a search. The existing tests already pin the behaviour, including the fetch-once caching and the spotlight order, so they just need to compile against the new names and pass unchanged.